In the script engine service's Execute method, the local holding the filter children is named `filteringEnquiries` and the one holding every other child is named `MembersOfNode`. Neither name says what the list holds, and `MembersOfNode` breaks local casing rules. Sibling node classes name the same lists differently. Readers of the filter-first ordering should get clear, consistent names. Behaviour must not change.

Execute splits Children into two lists. The first holds the ScriptEngineFilters nodes and runs them all first, so FilteredEnquiries is filled before anything else reads it. The second holds the rest, and the outer loop runs each one over the enquiries. The first list is called `filteringEnquiries`, which suggests it holds enquiries, but it holds nodes. The second is `MembersOfNode`, which is PascalCase for a local and vague. The sibling model that does the same split names its filter list `IScriptEngineNodeList`, and that name is just as unclear. I'll name the two lists `filterNodes` and `otherNodes` here, and use `filterNodes` in the sibling too, so the filter-first pattern reads the same in both places.

This is a rename of locals only. The Where predicates, the loop order (filters first, then child-outer and enquiry-inner), the logging and the Token guard all stay the same. Nothing outside the method can see these names, so no callers need updating. Existing tests of execution order, if there are any, should pass unchanged. A test that filters run before non-filter children, whatever their position in Children, is the behaviour worth pinning down.